A salesperson's target is only found when its start date is exactly the start of the asked range. A target starting later inside the range, such as one from 10 January asked for with a range starting 1 January, comes back empty. The lookup should return targets whose start falls anywhere within the requested period.

The user-target query in DataAccess.Company filters with "FirstDate BETWEEN @FirstDate and @FirstDate". Both bounds are the same parameter, so the range collapses to a single instant and only exact start-date matches survive. The clear intent is to match starts from @FirstDate through @EndDate. The smallest fix is to make the upper bound @EndDate. Both parameters are already bound as DateTime, so nothing else in the method has to change. I leave the rest of the filter alone: EndDate=@EndDate, IsDeleted=0, and the UserID and CompanyID conditions stay as they are. The method still returns the same columns.

BETWEEN is inclusive. A target starting exactly on @FirstDate is still found, and so is one starting on @EndDate, provided its EndDate also equals @EndDate. The test should save a target running from 10 January to 31 January 2026 for a new company's user. It should then ask for 1 January to 31 January and expect exactly one row. Before the fix, that query returns none.